The BraratroBiz connection code, and the data and UI helpers around it, carry XML summary comments. Many of them only restate the member name or paraphrase behaviour in loose wording that can quietly drift from what the code does. The project's style should rely on clear names rather than summary prose. These comments should go everywhere they appear, and behaviour must stay exactly the same.

In `BraratroBizConnectionStatusController`, summaries sit on the class, on `ConnectionRegistrationModel`, on `Open`, on `TestConnection` and on `PerformRefreshStatus`. The same pattern repeats across the connection enums (`ConnectionTestType`, `ConnectionFailReason`, `BraratroBizRegistrationStatus`), the DTOs and models, `IServiceMethodCall`, `InvokeExtensions`, `GuiHelper`, `LongTaskDialog`, `DropDownMemo` and others. Most add little beyond the identifier. Where they add more, such as "checks it on the server, registers the organisation the first time" or "the organisation and e-mail are the registration's", they make claims about behaviour that nobody keeps in sync with the code. I could rewrite each summary to be precise, or turn them into ordinary comments. But both options keep prose that has to be maintained, so I'm removing them outright to match the wanted style.

Only comment lines go. Signatures, constants like `Caption` and `TabId`, and method bodies stay untouched. One thing still needs a look: whether any project in the solution generates an XML documentation file with missing-comment warnings (CS1591) treated as errors. Removing summaries from public members could break that build, so those settings may need adjusting. Nothing behavioural can be tested here. The check is that the solution builds without new warnings-as-errors and that the existing tests still pass.